The backpack manager keeps the goods of each container and little else. Other game features now need more from it. They need to know whether the bag is full. They need the bag's items of a given use type from the item table. They need to use an item by its uid, and sometimes to ignore repeated uses of the same item that come too soon after the last one. The server already sends each container's slot count with its goods, but the client drops it. All of this state must be cleared along with the goods when the player's data is reset.

Today the manager binds GS2U_ContainerGoods. For each message it builds a Backpack from the goods, keyed by index, stores it in m_containers and emits GoodsUpdateAll. It also remembers when each container was last sorted. Uninitialize disposes the message registration and clears the containers and sort times. The message carries m_capacity, but nothing keeps it, so the client cannot tell a full bag from one that merely holds many goods. Nothing here sends U2GS_PlayerUseItem either, so every feature that wants to use an item would have to build that message itself.

I'll keep a second dictionary from ContainerType to capacity and fill it in the same handler that stores the pack. That way the goods and the slot count always arrive together. Working out fullness from the goods count alone is not enough, and a hard-coded slot count would go wrong when the server changes it. My fullness check counts the bag's m_goodsOfIndex entries against the stored capacity. It must answer false while no capacity is known, and also when the capacity is zero or less. Otherwise a bag the server has not yet described, which reads as zero goods against no capacity, could count as full and block actions for no reason.

To list items by use type, I'll walk the bag's goods and keep only ItemInfo entries. For each one I look up Database.Item by m_id and compare its useType. Equipment, with ids of 30000 or more, is a different class, so the type test keeps it out before any table lookup. A missing table row must be skipped, not crash. Using an item is a static call, since callers may not want to reach through the singleton. It holds the last use time per item id, taken from Time.time. When the caller asks for the interval check and the last use was less than interval seconds ago, the call returns without sending. Otherwise it records the time and sends the message with the uid and count. I record the time even when the check is off, so a later checked call still sees the earlier use.

The reset has to clear the capacities and the use times as well as the goods. Otherwise a new login could inherit a throttle or a stale capacity. I'll split the clearing into a public UninitializeData so code that resets player data without tearing down the message binding can call it. Uninitialize will call it too. The use-time table is static, but it is still cleared there. The callers in other features, and anything that builds U2GS_PlayerUseItem by hand, still need a look so they move to the shared call.

Tests should pin down these cases. A bag with as many goods as its capacity reads as full. A bag with fewer goods does not. A bag before any container message does not read as full. Filtering by use type returns only the matching items and leaves out equipment. A second checked use within the interval sends nothing, while one after the interval does. After UninitializeData the bag no longer reads as full, and a use sends again at once.